In the Cablemanager integration code, the text-alignment helper uses angle thresholds held in variables named a, b, c and d. The fitting check compares category IDs against bare numbers like -2008126. A reader cannot tell what these values mean without outside lookup. Make both spots readable and self-explaining for maintainers, with no change in behaviour.

GetHorizontalAlignment compares rotationAngle against four integers named a, b, c and d. They are 260, 280, 80 and 100. The comments explain the ranges, but the conditions themselves say nothing about intent, and reusing d and a in the 100–260 check is easy to misread. I'll rename them after what they bound. The 260–280 band becomes downFrom and downTo, and the 80–100 band becomes upFrom and upTo. The conditions stay the same, so the strict > and < bounds are unchanged. Angles of exactly 80, 100, 260 or 280 still miss every branch and fall through to whatever follows. Values below 80 also still skip every branch shown, even though one comment talks about "280 and 80". I'm not touching that here, because this is a pure rename.

In the fitting check, categoryId is compared to -2008126 and -2008128. I'll cast BuiltInCategory.OST_CableTrayFitting and OST_ConduitFitting to long instead, because categoryId comes from Id.Value. I could add local constants, but the Revit enum already names these values and is the authoritative source. I should confirm the enum values equal the literals so behaviour is identical. A test should pin down the alignment at boundary angles and at one angle inside each band. It should also check that cable tray and conduit fittings are still detected.